In the settings form, editing either channel field or ticking the "don't modify" checkbox has no effect, because nothing responds to those controls. Channel edits should be handled the same way as a channel selection, and toggling the checkbox should be acted on.

Right now the designer code only applies resources and names to cmbchannel1, cmbchannel2 and chbdontModify, plus UseVisualStyleBackColor on chbdontModify. No event is attached to any of them, so changes the user makes go unnoticed.

I'll subscribe the ModifiedChanged event of both channel controls to the existing-style cmbchannel1_SelectedIndexChanged handler. One shared handler keeps the channel logic in one place. ModifiedChanged belongs to text-box style controls, so it's unclear whether these "cmb" controls are really combo boxes. I need to confirm their type before relying on that event, since SelectedIndexChanged might be the right one instead. I'll also wire chbdontModify.CheckedChanged to a chbdontModify_CheckedChanged handler.

Both handler methods must exist in the code-behind with the standard EventHandler signature, or the designer code won't compile. The checkbox handler probably persists the "don't modify" preference, much like the LG207 forms do with their own checkBox1. Those forms now write their own checkbox's state rather than chbdontModify's.

frmRemoteSet now takes two extra arguments, 0/127 and 57/127, which are probably channel bounds. So the channel handler likely validates against that range, and I should check how it uses them.

A test should confirm three things: editing either channel field triggers the handler, values just outside the bounds are handled, and toggling the checkbox updates the stored setting.